When the poll interval is set to zero, a status wait whose wanted bit never appears never times out. It spins forever because the grace period never shrinks. A zero interval should still honour the grace period and fail with the usual status error.

The two wait loops in the bus utilities subtract `interval` from `grace` on each pass. The comment says that time spent opening the device and reading the status is not counted. With a zero interval, `grace` never goes down, so a device that keeps reporting the wrong bit keeps the loop polling for good. I want a zero interval to mean "poll back to back", not "never give up". So when the interval is zero I subtract the wall-clock time each pass actually took, measured with a `Stopwatch` restarted in the loop's step clause. A positive interval keeps today's counting, so existing grace budgets don't change. A zero or negative grace still skips the loop. A negative interval probably needs a look too, since it takes the elapsed-time branch as well. The comment and both loops need the same edit.

The test reruns the failing case with interval "0". It must end in the `IOException` with message "<device>: stb(1)" rather than hang. I wrap the call in `Task.Run(...).WaitAsync` with a ten-second bound, so a regression fails instead of blocking the suite. That makes the test async.